Camera motion in rider interaction currently moves linearly: a scroll zoom covers exactly half its distance in half the time, and a vertical drag lands at a fixed offset. It should ease instead, and the tests should check the eased positions, not the old linear ones.

Right now the scroll test expects the camera's z to be the plain midpoint between -9.7 and -10 after 0.5 s, and then -10 one second later. The drag test expects y to be exactly 0.8 after a 1000-pixel upward drag and one frame. Both values come from linear interpolation. With eased motion, the zoom covers less ground early: about -9.725 at 0.5 s and -9.8625 at 1 s. It still settles on -10 after the final one-second frame.

I'll add a second half-second frame to the scroll test so the curve's shape is fixed at two points, not just its end. One midpoint alone would also fit many other curves. For the drag, I'll keep the expected y written as an expression, 1 - 0.4 * (0.3/0.55) * 0.5, rather than a bare literal. That records how the value is derived, probably from a drag range scaled by an easing factor, and those constants need to match the implementation.

The Mission and UserData tests change alongside this to follow unrelated behaviour updates elsewhere.